Restarting a test program mid-test now means copying the base test class's reset logic. The menu tests' restart helper does this: it calls Engine.Reset and clears Main's static fields by reflection. The "fresh process" reset should live in one place that every test subclass can reuse, so the copies cannot drift apart.

Right now the GameTest constructor does three things. It calls Engine.Reset. It walks Main's non-public static fields and nulls each one that is not a literal. It then points Console's error output at Errors. MenuTests.Restart repeats the first two steps word for word, using its own reflection imports, before it calls BootToMenu. If one copy gains another step, such as another static holder to clear, the other copy will quietly leave stale singletons behind.

I'll move the engine reset and the field clearing into a protected static Reset on GameTest. The constructor will call it and then redirect stderr. Restart will call it instead of its own loop. The stderr redirect stays out of Reset: it belongs to the test instance and only needs doing once, so a restart should not redo it. Reset can be static because it touches no instance state. The existing menu restart tests should still pass, and that pins down that a restart still starts from a clean Main.